The static paths on `Program` have misleading names. `LogDirectory` is the folder that holds the plug-in host and utility binaries, which the version readers look up there. `LogFilePath` points at an XML configuration file with `assemblyBinding`, `dependentAssembly` and `bindingRedirect` records that the code reads and rewrites. Nothing in this code treats either one as a log. Anyone reading the config helpers or the version lookups is led to think they touch logging. Please give these two paths names that match what they are, and keep behaviour exactly as it is.

Every config helper in this class works against `Program.LogFilePath`. That covers `SetConfigValue`, `GetConfigValue`, `ReadUserNameOrCustomerName` and the method that rewrites the binding record and saves. Each one checks that the file exists (except the last, which loads directly), loads it into an `XmlDocument` with `XmlResolver` set to null, selects nodes, and for the setters saves back to the same path. The content is clearly a .NET-style configuration document, not a log. `LogDirectory` is built from `ReportDirectory` plus a string-table entry. Elsewhere it is only combined with `PlugInHostFileName` and `UtilsFileName` to read file versions. The names came from somewhere and stuck. Nothing in how the values are used supports them.

I'll rename the fields rather than add new ones alongside. Keeping the old names as aliases would leave two ways to refer to the same path, and the misleading one would keep getting used. So `LogDirectory` becomes `PlugInHostDirectory` and `LogFilePath` becomes `ConfigFilePath`. In this file that means each `File.Exists`, `Load` and `Save` call switches to `ConfigFilePath`. The way the values are computed stays the same: the same string-table entries, the same `Path.Combine` and the same plain concatenation for the file path. I'm not touching that concatenation here, because changing how the path is formed would be a behaviour change and this should be a pure rename.

Other places have to move together because these are internal static fields, and any reference left behind simply won't compile. That includes the declarations and the initialisation in `Program`, and the two `FileVersionInfo` lookups that combine the directory with the host and utils file names. It also includes the test fixture that sets these fields when it points the program at a temporary root. The existing tests that read, write, count `dependentAssembly` nodes in, or assert absence of the file all need the new name too. After that I still need to search the project for any remaining `LogDirectory` or `LogFilePath` users, for example in reflection or string-based lookups that the compiler would not catch.

The existing tests are the guard here, since the behaviour should not change. They already check several things. Values round-trip through the config file. A namespaced record is updated in place and leaves a single `dependentAssembly`. A malformed range yields the error markers. With no file present, the getters return the fallback value, `SetConfigValue` leaves the file absent, and `SetUserValue` throws `FileNotFoundException`. If all of these pass unchanged apart from the field names, the rename is faithful.